After the bonus round, the bubbles still on the board just pop before the level-complete popup. They should instead go up as fireworks once the tally is added, the way the normal win sequence shows them, and only then should anything still left pop. The host test output should show each firework so this order can be checked.

Today the shooter FSM in the host goes from the bonus play-on state straight to "Pop All", then "Wait Popping", then "Win", then "Won". So the leftovers pop before the win sequence runs, and the fireworks the win state would launch never get a chance. The test name and its comment describe that older behaviour. The fix is to reorder the transitions to go from play-on to "Win", then "Wait Popping", then "Pop All", then "Won". The win state can then launch the leftovers as fireworks, and "Pop All" only clears whatever survives. Reordering is simpler than adding a separate fireworks step, since "Win" probably already drives the launcher.

Nothing in the host prints fireworks yet, so tests can't see them. I'll have Step find the BubbleFireworkLauncher whenever a new one appears and hook BubbleLaunchedEvent to print "firework: " plus the bubble's cell. I'll hook each new instance only once. The fireworks take longer, so the run needs 12 seconds instead of 8. The test should check that the final score is still 3660 and that "tally 2050" comes before the first firework line.